On systems that use a comma as the decimal separator, such as German or French locales, download progress from yt-dlp is read wrongly. Values like "45.3%" come out wrong or fail to parse, so the progress bar jumps or stalls. Progress should be reported correctly whatever the user's regional settings.

The progress handler matches yt-dlp output with the pattern for "[download] N.N%". It then calls double.TryParse on the captured group without a format provider, so the current culture decides how the text is read. yt-dlp always prints a period as the decimal point. Under a culture where the period is a group separator, "45.3" can parse as 453, which the Math.Min(100, …) clamp quietly turns into 100. Under other cultures the parse fails and the line is skipped. Either way item.Progress is wrong.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, because the text is machine output and not user input. I prefer this to changing the regex or replacing the period, since the input format is fixed and known. The clamp and the status update stay as they are. A test should run the handler under a culture like de-DE and check that "[download]  45.3%" yields 45.3. It should also check that whole numbers like "100%" still parse.